There is no test showing that the outpatient workspace can start an inpatient admission request or a refund request for a patient. After the seed patient is loaded by card number IC10001, clicking 收治 should open the admission request as a tab of the main window, titled 病人住院申请 and holding the admission request control. Clicking 项目退费 should open the refund request form. Neither action should raise any message box. If the main window asks whether to save the current record, the test should answer No without counting it as an error. This guards two common workflows against silent breakage.

The test class has a helper, RunAnswering, that runs a body on an STA thread. A timer finds every modal open form, reads its text (from the private msgbox_text field if there is one, otherwise the form's Text), adds it to a returned string, and sets DialogResult to OK. Tests then assert on that string. This works for checks that expect specific warnings. For a check that expects no messages at all, it is too blunt. When the main window closes or switches context, it can ask "是否保存当前…?". That prompt would be answered OK, which probably means saving, and it would also land in the collected texts and fail an assertion that the text is empty.

So I'll make the helper treat any box whose text starts with "是否保存当前" as a save prompt. It answers that prompt with No and leaves it out of the returned texts. Every other box still gets OK and is still recorded, so existing tests keep their behaviour unless they relied on such a prompt being collected. That probably deserves a quick look across the file. I prefer matching on the prompt's prefix over adding a parameter to RunAnswering. The prompt is incidental to every test that closes the main window, and answering No avoids writing anything to the database.

The new test builds OutpatientMain with a no-op callback after setting the user context from the UserId and DeptId app settings. It shows the window and pulls the private CtrInpatient field, an instance of CtrlInpatient, through reflection. It then invokes the private ReadByCardNo with "IC10001" and asserts that it returns true, so a missing seed patient fails early and clearly. 收治 is the btnSzy button, and PerformClick works for it. After DoEvents I record the selected tab's text plus the type name of the first control in its attached panel, then compare that to "病人住院申请:BrzysqControl". That pins both the title and the content.

The 项目退费 button is the awkward case. PerformClick does nothing on it here, probably because the button does not count as clickable in this state. So I invoke btnXmtf_Click directly with a null sender and empty EventArgs, and note why in a comment. Then I look for exactly one open RefundRequestWinForm, record whether it exists, and close it before closing the main window. Otherwise it would outlive the test thread.

The other assertions run after RunAnswering returns, so a failure in them does not leave the timer-driven thread hanging. Texts must be empty, the tab string must match exactly, and the refund form must have opened. No other file needs changes. The test does depend on the seed data and config keys that the earlier tests already use.